The equipped defences and traps, such as spikes, have no tests. I need to check that they hurt enemies who touch them, wear out, keep their wear from one level to the next, and unequip their item once the last one is used up. The level set-up helpers already live in the effects test class, and a second test class should reuse them instead of copying them. Carrying wear across levels also means a test has to load a next level the way the game does: the scene's objects are gone, but PlayerPrefs stay.

Today the effects test class keeps its fixture private. The static global field, Level (which calls Host.Reset and then builds the global object, the main camera and the Enemies parent), Child and the Enemy factory all have no modifier, so no other test class can use them. A new traps test class needs exactly this scene: enemies on the ground line at y -2.8 with their collider on "Sprite", and access to global so it can set the game state to Ended. So I'm making these members internal. Copying them into the new class would let the two fixtures drift apart.

Level resets the host, which would also wipe PlayerPrefs. That means it can't stand in for moving to the next level. I'm taking the scene-building part out of Level into a separate Scene method. Then I'm adding a NextLevel helper that registers a "Level2" scene through Host.AddScene. That scene runs Scene followed by a caller-supplied build action, and the helper loads it with Application.LoadLevel. This way the scene's objects are dropped and PlayerPrefs survive, as in the game. The traps tests should pin down three things: the spikes' saved "Spikes.state" after the level ends, the "Spikes.count" value, and whether EquippedDefense still holds the item when the last spikes wear out.